The guild treasure panel registers and unregisters its server message handlers using the bare numbers 423 and 424. Nothing ties these numbers to their meaning, and a typo or a renumbering would silently break the panel. The handlers should refer to the server message ids by their defined names, as other UI panels are being updated to do.

Today OnStart registers OnDataBack on custom message 423 and OnCountChange on 424, and then sends CLIENT_CUSTOMMSG_ASK_UPDATE_GUILDTRE_DATA. It already names that outgoing request through ClientMsgDefine, while the incoming ids are plain literals. The destroy path unregisters the same two literals. The comment there insists the pairs must match, and literals make that match easy to get wrong. I'll switch both sides to ServerMsgDefine.SERVER_CUSTOMMSG_GUILD_TRE_DATA and SERVER_CUSTOMMSG_GUILD_TRE_DAYANDWEEK_COUNTCHANGE. That matches the outgoing side and the sweep through the other panels, such as the war fort, army, pay and personal building handlers.

Behaviour must not change. The constants probably equal 423 and 424, but I'll check their values in ServerMsgDefine before relying on that. The order stays the same: both handlers register before the request goes out. One panel elsewhere needed a using for Civilization.GameLogic.Define, so this file may need the same import; I'll check it compiles. The existing comments still mention 423 and 424 by number, and they remain accurate. A test should confirm the constants resolve to 423 and 424, and that registering and then unregistering leaves no handler attached.